The challan reporting code still refers to the old client-detail data-access class `Coffice` when it looks up the deductor's name and address. The rest of the solution now uses the renamed class `Pridedor` and the `PrideDorDb` database helper. This file therefore no longer lines up with the shared library and will probably fail to build. It needs to resolve client details through `Pridedor`, with the same lookups and arguments as before, so report generation keeps working.

In this report-building method, the client is looked up three ways, each through a fresh `Coffice` instance, and there is one local `MyCoffice`. `GetClientDetail("Name", Clientid, 0, true)` returns a reader for the PAN, names and designation. `GetClientDetailAddressDro` is then called in one of two forms, depending on whether `AddressId` parses to more than zero. The wider change renames the class to `Pridedor` across the solution. Other files already construct `CalriMex.Pridedor` and call `PrideDorDb` instead of `COfficeDb`, and a `using Coffice;` directive is dropped elsewhere. So these references have to follow.

I'm making this a straight rename. The method names, the argument order and the session lookup stay the same. I'll keep the local variable name `MyCoffice` because renaming it adds nothing and widens the change. Other files keep names like `ObjCoffice` for the same reason. A type alias or shim called `Coffice` would be the other option, but it would hide the rename rather than finish it. The other files use the new name directly, so this one should too. I still need to check that `Pridedor` exposes both overloads of `GetClientDetailAddressDro` and the four-argument `GetClientDetail` with the same signatures. I also need to check that this file's usings bring `Pridedor` into scope without qualification.

Edge cases stay as they are, and I'm not touching them. A missing `Clientid` session entry still throws. Non-integer `AddressId` or `AddrType` text still throws in `ToInt32`. A reader with no row still leaves the fields empty. A good test builds the report for a client that has an `AddressId` above zero and for one that doesn't. It then checks that the name, PAN and address come out the same as before the rename.